The Epson ECF driver has fallen out of step with the shared ECF base class and data models. Its command return handling, reduction Z reading, non-fiscal receipts and application-message setup still use older member names. RetornarCer and RetornarCon also give wrong answers. They match on a receipt number and return a tax rate or a sequence value, when they should return the usage counter of the management report or non-fiscal totalizer picked by its sequence number. I want the Epson driver to build against the current base and models, and these counters to be correct, because fiscal files depend on them.

RetornarCer and RetornarCon both call ReducaoZ() and then search a list. For CER the list is RelatoriosGerenciais, matched on NumeroComprovante and returning Aliquota. For CON it is TotalizadoresNaoFiscais, matched on NumeroComprovante and returning SequenciaMao. None of that fits what CER and CON mean. The caller passes the sequence of a report or totalizer and wants how many times it has been used. ReducaoZ is also the wrong refresh step, since it doesn't obviously reload either of the lists being read. The loaders that fill those lists are CarregarRelatoriosGerenciais and CarregarTotalizadoresNaoFiscais. In the non-fiscal loader, CriarEcfComprovanteNaoFiscal now puts the positional index into Id and the printer's counter into Contador. So I'll load the right list, match on Id and return Contador. When nothing matches, both methods keep returning 0.

The rest of this file is alignment with the base class and models. Return checking now goes through TratarRetornoDoComando instead of ValidarRetornoDoComando. That covers payment method setup, management report setup, the drawer and the barcode command. The reduction Z builder currently calls ObterGrandeTotal, ObterNumeroFabricacao, ObterVersaoSoftwareBasico, ObterMfAdicional and ObterCodigoSimplificado. I'll read the matching properties instead: GrandeTotal, NumeroFabricacao, VersaoSoftwareBasico, LetraMf and Modelo. The values go into the model's current fields: GrandeTotal, NumeroFabricacao, VersaoSB, MfAdicional and Modelo. The parsed fields get their current names too: DataHora, Crz and VendaBruta, and on each totalizer Tipo and Valor.

The total-journey call passes this.NumeroReducao today. I'll pass this.Crz, the same kind of driver-level counter under its current name. ConfigurarMensagemAplicacao moves from the two Obter* calls to the Md5 and IdAplicativo properties.

I'm deliberately not touching the buffer offsets. The timestamp comes from positions 0, 2, 4, 8, 10 and 12, and the comment warns those must move together. CRZ is at 26, the EPROM start at 32 and the payment order at 20. Gross sale is 16 digits at 86 plus 2 decimals at 102, and each totalizer field is 17 characters. Only the target names change, so parsing stays as it is.

Some edge cases carry over. NumeroFabricacao and LetraMf can be null, so I keep the `?? string.Empty` fallback on both. The journey-total block stays inside its try. Totalizadores still skip cancellation and discount entries before the offset arithmetic, now switching on Tipo. I'll keep the current wording of the early-return path above the builder.

Other code has to move in the same pass. The Epson partials for non-fiscal payments and items switch to FormatarCampoValor and RemoveDiacritics. Discount and surcharge use Tipo/Valor, and the credit/debit receipt takes its value from EspeciePagamento.Valor. The property getters switch from ToDecimalParse to ToDecimal and from ParseString to PreencherComCaractere, with the Helper using added. Other ECF brands that override RetornarCer and RetornarCon probably share the same wrong lookup, and I still need to check them.

Tests should pin down the following:
- RetornarCer returns the Contador of the report whose Id equals the sequence, and 0 when there is no such Id. RetornarCon behaves the same way.
- Neither method goes through ReducaoZ any more.
- For reduction Z, a fixed buffer should yield the expected DataHora, Crz and VendaBruta.
- Each totalizer's Valor should be read from consecutive 17-character fields.
- NumeroFabricacao and MfAdicional should come out as empty strings when the printer reports nothing.